Every view model in SelmeNix has its own private copy of the tray balloon notification code: it builds a NotifyIcon from logo.ico, shows a balloon for 3 seconds, and disposes both after a delay. These copies can drift apart, and any fix has to be made in each one. The notification behaviour should live in one shared place, and every alert should keep the same titles and messages.

Today each view model declares a private ShowNotification(title, message). It loads "logo.ico" into an Icon, creates a visible NotifyIcon with Const.programName as its text, and calls ShowBalloonTip(3000). It then disposes both the icon and the NotifyIcon in a Task.Delay(3000) continuation, because disposing them at once removes the balloon too. That comment and the delayed dispose are repeated word for word in at least this file and the process monitor view model. Making the helper protected in a base class would tie unrelated view models together, so I will move it into a small static helper, TrayNotification.Show, with the same body. The delayed-dispose behaviour stays as it is now.

The call sites pass the same title and message strings as before. Callers on background threads still wrap the call in Dispatcher.Invoke, so threading does not change. In this file, the deleted-file notice is the only call that changes. The other view models drop their copies as well. A test should check that Show leaves the icon up for the full 3 seconds and disposes it after that.